The UI tests J11 (consistency check) and J12 (BACnet object name) each drive the consistency-check window with their own copy of the same step logic. Each copy finds the window and its tree, lists the findings, acts on one finding, runs the check again and lists the findings again. Only the finding text, the action on it and the final step differ, so a change to how the window is driven has to be made twice. I want that shared sequence written once, with the two tests keeping exactly the steps, recorded listings and results they have today.

Today Konsistenz and BACnetName each pass Run a delegate that casts the form to GrafPro2.FormConsistencyCheck. If the cast fails, it records "unexpected window" in Fehler and stops. Otherwise it fetches treeControl1 and switches on iSchritt++. In step 0 both add the tree listing from Baum to Gesehen, build a ToolStripMenuItem whose Tag is Befund(tree, text), and BeginInvoke an action on it: doRepair for "T_Reserve" in J11, doEditBACnet for "Temperatur [" in J12. In step 1 both click btn_ReCheck and record the listing again. After that they differ. J11 navigates to "MW_Abluft" and returns false, then closes with btn_ok in its default case. J12 clicks btn_ok and then GrafPro.MenuSpeichern in step 1. BACnetName also handles the BACnet editor window before the cast, by clicking m_btnOK, and that path does not advance iSchritt.

The duplication is the problem. The lookup, the two recordings, the ReCheck click and the BeginInvoke of the action are the same in both tests. I want one private helper, Pruefung. It takes the form, the step, the finding text, an action on the dialog and the menu item, and a function that decides what happens once the findings have been listed again. Step 0 records the listing and queues the action through BeginInvoke. The action has to stay asynchronous because it may open a window, such as the BACnet editor, which Run has to answer in the meantime. Step 1 clicks ReCheck and records the listing. Any later step skips both, so the recording happens only when the step is 1 or less. From step 1 on, the helper returns whatever the "then" function returns.

I could have given the helper a separate callback per step. But the only part that really varies after the first action is the tail, and J11's tail spans two steps. One function that receives the dialog and the tree is enough. J11 can branch inside it, and J12 just clicks OK, saves and returns true.

The step counter needs care. The caller passes iSchritt++, so the helper gets the old value while the captured variable is already one higher. J11's function therefore tests iSchritt == 2 to recognise the call made in step 1. That call navigates to MW_Abluft and returns false, as before. The next call sees 3, clicks btn_ok and returns true, which matches the old default case. This only works as long as the increment happens in the call expression, so I should not move it. In J12, any step after 1 used to return true without doing anything. Now it would run the OK-and-save tail. Since step 1 already returns true, the run probably ends there and this cannot happen, but the Run loop is worth a look to confirm.

The unexpected-window check stays inside the helper. BACnetName still handles the m_btnOK editor window first and calls the helper only for everything else, so the editor window still does not consume a step. I also rewrap the J12 summary comment so its lines have the same width as the rest of the file. Nothing else in the file needs to change.

The two tests are the check. J11 should still return the same sorted list of signal and parameter names, and it should record two tree listings in Gesehen, with T_Reserve gone from the second one. J12 should still record the duplicated name, rename the object in the editor, record the second listing and save the plant file. Neither test should record an unexpected window in Fehler.